The Bradesco CNAB240 statement reader keeps the layout version (030 or 050) it reads from the file header in a place shared by every reader instance. When two statements are imported at the same time, or one after another, a file's entries can be typed with another file's version and mapped wrongly. A file whose version was never captured fails with a null reference error instead of a clear message. Each read should use only the version from its own file header, start clean, and never crash just because the version is missing.

Today the reader keeps `_versaoLayout` as a static field. Its own doc comment says it holds the version of the last file header seen by any instance. Entry records are classified by `SeForLancamentoV30` and `SeForLancamentoV50`, which check record type "3" at position 8 and segment "E" at position 14, then compare `_versaoLayout` with `Versao030` or `Versao050`. The transaction filling step also branches on `_versaoLayout.Equals(Versao030)`, and any other value goes to the 050 mapping. So the layout used for one file's entries depends on whichever header any instance read most recently in the process.

The root cause is that per-read state lives in static storage. If two imports overlap, a 030 file can have its detail lines typed as 050, or the other way round. Even when reads run one after another, the value carries over: a file whose header never sets the version quietly inherits the previous file's version. And if nothing has set it yet, `_versaoLayout.Equals(...)` throws a NullReferenceException. That error is far from the real cause.

I'll make `_versaoLayout` an instance field and turn the selector helpers that touch it into instance methods: `ValidaHeadersTrailers`, where the header branch probably captures the version, `ValidaDetalhes`, and the two `SeForLancamento` checks. `RecordSelector` is handed to the `MultiRecordEngine` from inside the instance method `CrieEngineDeGeracaoDoArquivo`, so it probably is, or can be, an instance method bound to this reader. That needs a quick look so the delegate really reaches the instance state. I'll also clear the field to null at the start of `CrieEngineDeGeracaoDoArquivo`, so every new engine, and so every read, starts without a version. I prefer this to a lock or thread-static storage. A lock would serialize every import. Thread-static storage would still leak between reads on the same thread. The version really belongs to one read, and the instance that builds the engine is the natural owner. One caveat: a single instance used by two reads at once would still share the field. I expect each import to use its own reader, but that is worth checking.

For the null case I'll flip the comparisons to `Versao030.Equals(_versaoLayout)` and `Versao050.Equals(_versaoLayout)`. A missing version then just fails to match. A detail line seen before any header is classified as neither lancamento, so it probably falls through to the existing "Layout não identificado ou não suportado pelo sistema" exception instead of a null reference. In the filling step a null version goes to the 050 mapping, the same as any other non-030 value. The doc comment also has to change, from "last file header seen by any instance" to the header of the current read on this instance.

Tests should cover several cases. Two reader instances each parse a 030 and a 050 file, interleaved or in parallel, and each gets the right transaction types. One instance reads a 030 file and then a 050 file, and the second read is not affected by the first. A file with an entry before its header, or with no recognizable header, ends with the unsupported-layout exception and not a NullReferenceException.